The aggregate functions on the custom data source (Avg, Max and Min, with and without a filter) throw an invalid-cast error when the column is not stored as a double, for example an int or decimal property. Max also reports 0 for a column whose values are all negative. Separately, removing an item sometimes deletes the wrong row or fails when the list is not kept sorted by the data comparer. All three should give correct results for any numeric column type and any list order, because these values feed totals and summaries that users rely on.

In the branch that removes an item when the list is not known to be ordered, the code finds the position with ItemList.BinarySearch(value, DataComparer). A binary search is only meaningful on a list sorted by that same comparer. In this branch that order is not guaranteed, so the search can land on the wrong index or return a negative complement, and RemoveAt then removes the wrong item or throws. I am replacing it with ItemList.IndexOf(value), which does a linear scan by equality and works in any order. It is slower on large lists, but correctness matters more here. If the value is absent, IndexOf returns -1 and RemoveAt would still throw, so that path deserves a look.

The aggregates read each value with property.GetValue and unbox it with a direct (double) cast. Unboxing only succeeds when the boxed value is exactly a double, so an int, long, float or decimal column fails. Convert.ToDouble handles any IConvertible numeric type, and it returns 0 for a null value. I am applying it in Avg, filtered Avg, filtered Max and both Min variants. The unfiltered Max loop has to use the same conversion, so I need to check it.

Both Max methods start their running result at 0, so a column with only negative values reports 0. Starting at double.MinValue fixes that. An empty or fully filtered-out set then returns double.MinValue instead of 0, and callers may need a look. The Min methods should likewise start at double.MaxValue rather than 0, and I need to confirm that they do. Tests should cover aggregates over int and decimal properties, Max over all-negative values, and removal from an unsorted list, confirming that exactly the intended item is gone.